The Service Center wrapper does not build as one class. Its partial pieces sit under different class names and namespaces, and this file's calls do not match the generated ServiceStudioSoap client. It builds request objects and reads response fields that the client does not expose under those names. I want all the pieces to be a single partial class in BridaNia.Communication.ServiceCenter that implements IServiceCenter and uses the client's real method signatures and response members. Until then the wrapper cannot compile, and none of the application, template, download or highlighting operations are usable.

This file declares `ServiceCenterClient` in BridaNia.Communication.WebServices.ServiceCenter. The other parts of the same wrapper are declared as `ServiceCenterClientImplementation` in BridaNia.Internal.Communication and as `ServiceCenterService` in BridaNia.Communication.ServiceCenter. All of them derive from `WebServiceBase<ServiceStudioSoapClient, ServiceStudioSoap>` and implement IServiceCenter. Because the names and namespaces differ, they cannot be one partial class. I am moving every piece to BridaNia.Communication.ServiceCenter under one name, `ServiceCenter`. In this file that also means importing BridaNia.Communication.WebServices for `WebServiceBase` and dropping the IDE and Internal.Db usings.

The deeper problem is the shape of the calls. Each method currently wraps its arguments in a request message such as `new Apps_ListApplicationsRequest(...)`. It then reads fields like `r.Body.Status`, `r.Body.Applications` or `r.Body.Content`. The client exposes convenience overloads that take the flat parameters, so I am calling those instead of building request wrappers.

The response members differ too. Some are reached through `Body` and some are not, and their casing is inconsistent: `success`, `Success`, `messages`, `message`, `affectedApps`, `deletedComponents`, `application`, `errorText`, `TemplateESpaceFile`, `Apps_ListTemplatesResult`, `EntityDBProviderKeyList`, `Definitions`. I am matching each one to what the client actually has. I am not normalising these names in the client itself, because that code is generated and any edits would be lost on regeneration.

Conversions are changing from static helpers to extension methods on the client types. `ApplicationInfoConverter` becomes `ToApplicationInfo`, `ApplicationTemplateInfoConverter` becomes `ToApplicationTemplateInfo`, and `ESpaceInfoConverter(r.Body)` becomes `r.UserProvider.ToBasicESpaceInfo()`. Messages go through `ToMessage`/`ToMessages` instead of `ToIMessage`/`ToIMessages`. The `Text` values are read from `TextMember` instead of `Value`. Hash lists go to the client through `GetVersionElementArray`, matching the GetHighlightingHashesForEntities part. The highlighting word lists are flattened by `GetStringArray`. A `HEMessage` alias to the client type replaces the `Client.HEMessage` qualification, as the sibling parts also adopt. The CreateApplicationFromTemplate name now comes from `ApplicationName` instead of being dug out of the message text.

The message conversions now go through the null-conditional operator. A missing message array or message therefore yields null rather than calling the conversion on null. This matters most in CreateApplicationFromTemplate, where `outMsg` is declared null and never assigned by the callback, so `msg` comes out null. DownloadApplication, DeleteModule and MoveModuleBetweenApps behave the same way for an absent message.

Some behaviour stays as it is, because the lines keep it. ListTemplates still returns a lazy `Select` with no `ToArray`. The highlighting and DB-provider-key methods still build dictionaries that start empty. SynchronizeApps and SetupAdminUser still spell out their generic arguments because the callback records text and returns the flag. The remaining partial files and the extension-method host still need a look to confirm they compile against the same names.

A test should stub the SOAP client and check several things for each operation:
- the flat arguments reach the matching client method;
- success flags, keys, names and bytes come from the right response members;
- DeleteApplication returns the `TextMember` strings of affected apps and deleted components;
- a null message gives a null `IMessage` instead of throwing;
- GetHighlightingDefinitions passes the converted hashes and maps all four word lists for each hash.